The connection manager's phase and status enumerations now use a new, more descriptive vocabulary, and this entry-flow view model still refers to the old member names, so it no longer builds. I want it switched to the new names while keeping the screen's behaviour the same. That covers advancing on a finished bond, hiding the spinner when discovery is idle, routing to pairing when no paired instruments exist, failing on an aborted bond or an unsupported system, and offering retry otherwise. Sibling entry-flow screens are being aligned the same way.

This view model reacts to three kinds of notification from ConnectionManager. On a trusted-bond phase change, it starts InitiateTrustedBondUsingBootAsync without awaiting it when a bond must begin. It ignores the waiting phase. On a completed bond or a reconnect, it raises Auto and clears the spinner. In ConfigureSpinner, the spinner is hidden only when DiscoverState is the stopped state. The discover-idle handler moves to the next screen when the status is connected and HearingSystemDescriptor.IsComplete holds. It returns early on connected or no status, and raises Fail on stopped. Everything else goes to HandleRetryStrategyForErrorCodes and a matching status-text method.

The members it names, such as TrustedBondInitiate, ConnectionManagerStateStopped, BleRadioDisabled, FoundPelOverHl and Incompatible, are gone from the model enums. Those enums were probably reorganised around outcomes, for example FailedBluetoothOff, FailedNoPairedHIs, FailedIncompleteSystem and OkCompleteSystem. Every reference here has to move to a new member. The aim is to carry over the meaning of each branch. A textual substitution would not do that.

The mapping I'm settling on is this. The bond-start phase becomes Connecting, and the ignored waiting phase becomes WaitingForBoot. The two phases that advance with Auto become TrustedConnected and BootingNotTrustedConnected. The stopped discover state becomes Idle. Connected becomes OkCompleteSystem, None becomes NotIdle, and Stopped becomes FailedTrustedBondAborted. Bluetooth disabled becomes FailedBluetoothOff and no paired HI becomes FailedNoPairedHIs. The three "general error, show retry" codes become FailedTrustedBondCreation, FailedNoTrustedBondInformation and FailedTrustedBondEstablishment. The self-retrying-once code becomes FailedIncompleteSystem, and the hearing-system disconnect becomes FailedHIsDisconnected. For the supported-status check, Incompatible and Unsupported become OnlySupportedByOtherApp and NotSupported. I'm keeping the case groupings as they are, so each group still shares one outcome and one status string. I considered collapsing or regrouping cases to fit the new vocabulary better. I rejected that because it would change behaviour, and this work should be a pure rename. The sibling screens use the same target names, so the whole entry flow agrees on one vocabulary.

There are a few edge cases to keep. The complete-system check still requires IsComplete as well as the status, so OkCompleteSystem without a complete descriptor falls into the early return and waits. The early return for FailedTrustedBondAborted still comes before the switch, so the matching case in HandleRetryStrategyForErrorCodes stays reachable only from other callers, as before. FailedBluetoothOff still retries only when BleManager.State is PoweredOn. The FailedIncompleteSystem branch still auto-retries once per instance and then shows the button. The default branch still fails only for the two unsupported statuses. The inline comments still use the old status names. I'll leave them readable, but they may deserve a refresh.

Other places need the same treatment: the reboot and pairing view models and the entry-flow state machine. They have to compile against the new names too, and any other consumer of these enums probably needs a look. The state machine's check on NotSupported and the other member is worth a second read, because after the rename both sides of that condition may name the same value.

A test should drive the handler with each discover-idle status and assert the expected outcome: the state-machine event (Auto, Pair, Fail or none), whether the retry button shows, and which status text appears. It should also cover the IsComplete gate, Idle hiding the spinner, and the once-only automatic retry for FailedIncompleteSystem. The phase handler should raise Auto for both TrustedConnected and BootingNotTrustedConnected.